When modules are stacked, deleting the one on top leaves the module underneath impossible to delete. Clicking the lower banner and pressing Delete does nothing, and its material stays in the list. The selection can also hand back a stale module after the selection has moved on. Deleting the top module and then the one below should remove both, leaving the material list empty. The selection should always report the module that currently belongs to the selected ID.

Right now `setSelectedObject` stores the ID and also caches `getObjectFromModel(id)` at that moment. `getSelectedObject` looks the ID up again and falls back to that cache when the model no longer has it, so a module that was just removed can still be returned. The weakness is that the cache is filled only once, when the selection is set. If the module is not in the model yet at that point, which is probably the case for a freshly placed one, the cache stays null. Once the module is deleted, `getSelectedObject` then returns null instead of the removed module. I suspect the delete path relies on getting that module back to finish its cleanup, and that the half-done cleanup is what blocks deleting the module below. That link still needs a look.

I'd rather not look the module up in `setSelectedObject` at all. Instead, `getSelectedObject` refreshes the cache every time it finds the module in the model. It returns the cached module only if that module's `getID()` matches `selectedObjectID`, so an old module is never returned for a new selection. A null ID gives null through that same ID check, so I can drop the explicit early return. I still need to confirm that `getObjectFromModel` copes with a null ID. The tests should pin down two things. First, deleting the top module and then clicking and deleting the lower one empties the material list. Second, after right-clicking the top item twice before Delete, the banner colours still come out as expected.